A career race does nothing after the car crosses the line today. There is no cash payout, no progress, and no result shown. A run started from the career list should be settled against the current race opponent. A win should pay out and unlock the next race. The player should see a won or lost message they can close.

UIController.StartRace already takes a career flag, but it calls RaceTiming.Instance.StartRace with only the lane, so the flag is dropped. When RaceTiming ends a run it stops the clutch model, deploys the chute, logs the ET and clears busy, and nothing compares that ET with GameState.currentRace. I need to pass career through so RaceTiming can settle only career runs. Settling on every run would charge a non-career run against whatever currentRace happens to be left over. The flag belongs to the call rather than global state, so passing it along is the simplest choice.

The result is shown through UIController.PopMessage. StartRace hides messageBox when it is set, but it never hides waitBox, so a leftover wait box could sit over the run or the result. I'll hide it there too and update the summary comment to match. A test should run a career race and check the cash and progress afterwards. It should also check the result message text, that the close button is active, that the player is no longer busy, and that the group locks follow progress when the race screen opens again.